Target categories do not round-trip through the standard-common context. Their conditions are not stored or read back as JSON, and parent/child links are not tied to `ParentCategoryId`. Saving a category tree and reading it back with its conditions and children intact should work, because callers depend on both.

Right now the `MtTargetCategory` configuration only sets the table name, `mt_target_category`. EF has no rule for turning `Conditions` into a column, so it is probably either rejected by the model or left unmapped. For the `Parent`/`Children` pair, convention would not pick `ParentCategoryId` as the foreign key, since it matches neither the navigation-plus-key nor the type-plus-key name. EF would then likely invent a shadow key, and children saved with `ParentCategoryId` set would never show up under their parent.

I'll use the existing `HasJsonConversion` helper from the Extentions namespace rather than write a one-off converter. The event context is getting the same treatment for its `Rule` columns and meta-setting relationship, so the two contexts stay consistent. The relationship needs an explicit `HasOne`/`WithMany`/`HasForeignKey` so that `ParentCategoryId` is the key the database actually holds. A root category with no parent probably keeps a null or default `ParentCategoryId`, which is worth checking against the column type. A test should write a category with conditions and a child pointing at it, then read it through the read-only twin with `Include(Children)`. It should assert that the conditions come back equal and the child is attached.